Several WinForms designer files in the registration screens and the general customer-selection control contain data-binding lines that are not ordinary designer output. One form is `this.X.DataBindings.DataBindingsInternal.SetSourceBinding(null)`, which reaches into a member that is probably not public. The other is `this.X.DataBindings.BindingContext = this.BindingContext`. These lines make the InitializeComponent code fragile and can stop the project from building or the designer from loading. The wanted result is clean designer code that sets only supported properties. Layout and behaviour of the controls stay as they are.

Right now, InitializeComponent in this registration control calls `DataBindings.DataBindingsInternal.SetSourceBinding(null)` on four objects: introLabel, availableLicenseTemplatesControl1, pricesExcludesVatLabel and the control itself. `DataBindingsInternal` is not a member I would expect on a standard ControlBindingsCollection, so I still need to check what it resolves to. Passing null as a source binding seems to only reset state that a freshly built control does not have yet. So the calls most likely do nothing useful and only tie the designer code to an unusual API that the designer can't round-trip.

I'll delete those calls outright rather than replace them with a public equivalent. A new control has an empty bindings collection, so nothing needs clearing. The rest of each control's block stays exactly as it is: anchors, ImeMode, Location, Name, Dirty, DisableSaveOnNoAccess and the Controls.Add order. The same pattern appears in the other registration designer files, on text boxes, masked edits, labels, checkboxes and the userAccounts list, so I'll clean those too. In the customer-selection control the lines are `DataBindings.BindingContext = this.BindingContext`. Those are redundant as well, because each control already has `BindingContext = this.BindingContext` set directly. I'll drop only the DataBindings line and keep the direct assignment.

One edge case needs checking: whether any code calls SetSourceBinding with a real argument, or relies on it for a real purpose. I'll search the project for other users of `DataBindingsInternal` before removing everything. A test should confirm three things: each form constructs without throwing, it shows its controls in the same positions, and the designer surface opens these files without errors.